Two problems show up in the battle and profile UI of GameUI. Portraits drawn in the darkened-foreground mode get the background inactive tint instead of the foreground one. Creatures with no MP pool produce a broken mana bar, because dividing by a zero maximum gives NaN. Both should render correctly, with an empty mana bar when the creature has no MP.

In the portrait drawing code, when buttonMode includes ProfileButtonMode.DarkenedFG, GUI.color is set to Instance.PortraitInactiveTintBG. That is a copy-paste slip. The foreground flag should use PortraitInactiveTintFG, so that the two tint settings can be tuned separately and the foreground actually uses its own value. The fix is just to swap the field. I should probably check that PortraitInactiveTintFG has a sensible value set wherever GameUI is configured, since it may never have been visible before.

In the battle profile, the MP bar passes MP divided by MaxMP straight into DrawPercentBar. For a creature whose MaxMP is 0, that float division gives NaN, or infinity if MP is nonzero. What DrawPercentBar then draws is undefined. I'll guard with MaxMP > 0 and fall back to 0.0f, which shows an empty bar. I won't hide the bar, because that would change the layout. The HP bar has the same shape, but MaxHP is probably always positive, so I'll leave it. A test should check that a creature with MaxMP of 0 gives a fraction of 0, not NaN.